The holiday boss test that covers the day's free chest only throws whichever bomb the player holds until the boss falls. It does not follow the boss page's guide. The guide asks for one bomb of each kind, then gives a chest holding the A bomb of Xuan, and then asks for that bomb to be thrown when the page reopens. As it stands, the test passes without ever confirming the guide's chest, checking that the A bomb arrives, or throwing it. The test should walk the guided path as a player would, so that a break in that sequence is caught.

At present the test taps ClickBossPage and then loops up to 30 times while the boss index is still 1. On each pass it picks the first tool whose count, read through FaLaoHuHang.JieFaLaoZheng on boss.NaT, is above zero, taps that tool's HolidayBossToolItemMode, and runs the loop for one step. After the kill it asserts the next boss, takes the rewards and closes the page. It then reopens the page and moves straight to the Reward tab. The comment says the guide "goes on to the A bomb", but nothing checks this. The guide's chest is never confirmed, the A4 count is never looked at, and the A bomb is never thrown.

I want the test to play the guided order. First it throws one each of C1, C3, C2 and C4, which is the order the guide rings them in. After that the existing "any bomb" loop can finish the boss, whatever its property. Because the tap-and-run step is now used in three places, I'll pull it into a local Throw function and keep the loop's bound and its index condition exactly as they are. The boss-2, damage, kill-count and max-HP assertions still hold after the kill.

After EventTest.TakeRewards I'll tap ComfirmReward on chestWindow to confirm the guide's chest, then assert that boss.NaT("A4") reads 1. Once the page reopens and has run for two steps, the test throws A4 before going to the Reward tab, so the guide's step is actually completed and is not just left sitting on screen. Probably chestWindow is already the variable the earlier free-chest part of the test uses. I still need to check that it refers to the window the guide's chest opens in and not a stale one.

There are edge cases to check. The guided throws assume the free chest's four draws supply at least one of each C bomb. If the group can miss one, Throw would tap a tool with nothing in it, so I need to look at the JokerBossChest draws. The assertion of exactly 1 on A4 also assumes the player holds none before the guide's chest. Finally, the top comment needs rewording to describe the guide's chest and the A bomb throw.